The client view models still read terminal settings through the `A.A` singleton and its string constants. Other view models and pages are moving to `TerminalParams` in the `commerce.Terminal` namespace. Having two entry points for the same parameter store makes it hard to find where a setting is read, and it blocks retiring the old accessor. The client detail screen should read every setting through `TerminalParams` and behave exactly as it does now. That covers the additional-info section toggle, the long date/short time format, and the four credit-limit and overdue-title validation flags.

This view model reads settings in three places through `A.A.Instance` and `A.A` constants. The first is `getBooleanArray(SHOW_INFO_ADICIONAIS_FIELD)[22]`, which decides whether the additional-info section is built or returns null. The second is `DATE_FORMAT_LONG_DATE_SHORT_TIME`, which formats DATETIME field values. The third is an OR of four `getBoolean` calls, `VALIDA_CLI_TITULO_VENC`, `VALIDA_CLI_TITULO_VENC_MODULO`, `VALIDA_CLI_LIMITE_CREDITO` and `VALIDA_CLI_LIMITE_CREDITO_MODULO`, each defaulting to false, which set `UsaLimiteCredito`. Nothing here is broken. The goal is to route every lookup through the one class the rest of the code is moving to, so the old alias can eventually go.

I'll add `using commerce.Terminal` and swap each access to `TerminalParams.Instance` and `TerminalParams.<CONST>`. I could keep `A.A` and just forward to `TerminalParams`, but that keeps two names for the same store, which is what we want to get rid of. The constants in `TerminalParams` are defined with `nameof`, so their values equal their identifiers. I still need to check that the old `A.A` constants held those same strings. If any differed, the switch would read a different key and silently fall back to the default. `DATE_FORMAT_LONG_DATE_SHORT_TIME` also has to exist on `TerminalParams` with the same format string, and that needs a check too. `A.TPCAMPO` is a different type and stays as it is.

The edge cases are the array index and the defaults. `getBooleanArray` must return an array that still has at least 23 entries, with index 22 meaning the same thing. The `false` defaults must be kept so a missing setting still turns credit validation off. Other view models (pending clients, order totals, product entry) change the same way. A test should fix the behaviour: with entry 22 false the additional-info section is null, a DATETIME value is formatted with the expected pattern, and `UsaLimiteCredito` is true when any one of the four flags is set and false when none are stored.